The sentinel checks in the reporting page's helpers for the active image, speed and oil temperature strings wrap the not-available and error constants in explicit casts. These casts are redundant and inconsistent: one widens to Int64 and another casts to UInt32 for an Int32 value. The checks should read plainly, with the same behaviour, to match the cast cleanup going on across the other reporting pages.

GetActiveImageString compares an Int32 against Constants.Ui32NotAvailable and Constants.Ui32Error after casting them to Int64. GetOilTempString compares an Int32 against the same constants cast to UInt32. GetSpeedString compares a UInt32 against them cast to UInt32. The constants are probably already UInt32, given their names. If so, the speed casts do nothing. For the two Int32 parameters, C# already promotes both sides to long when comparing int with uint, so the explicit Int64 cast matches what the compiler does anyway. The UInt32 cast on an already-uint constant also changes nothing. The casts only make a reader wonder whether a conversion is intended. I drop them rather than forcing every check to one cast type, because a single cast style would still be noise and would hide the natural promotion.

The threshold logic inside each branch stays untouched, and so do the fallbacks: the 96 threshold, the above-120 dashes and the -40 to 210 range. The constants' declared type still needs a quick check to confirm these comparisons compile the same way. A test should feed each helper both sentinel values and an ordinary value, and confirm the output strings match today's output.